Several private identifiers in the UI code are misspelled: the spirit detail alert's button-enabled check, the preference screen's already-purchased alert helper, and the spirit button's default icon scale field. The typos make the code harder to read and search. Correct the spellings without changing any behaviour.

In the spirit detail alert controller, the private method IsButtonEnalbled returns true when GameData.Instance.CountSpirit(spirit) is greater than zero. UpdateUI calls it to decide whether the button sprite and text are tinted white or greyed out. OnSetButtonClick calls it as a guard before SetSpiritToBlock, because the button stays clickable even when grey. The only problem is the misspelled name. I rename the method to IsButtonEnabled and update both call sites, leaving the body and the count check unchanged.

The same cleanup fixes ShowAlreadPurchasedAlert in the preference controller and defaultIconSpriceScale in SpiritButton. Every use of each name gets renamed along with it. All three are private, so nothing outside their own class should break, though I will still search the project for any stray references. A targeted test is not really needed. Compiling cleanly and confirming that the grey-out and click-guard behaviour still works is enough.